The TD-SCDMA request blocks, such as the RX wait request, lose their own settings when they go through .NET runtime serialization. Only the base data survives. After a round trip, the RF signal path, the trigger level and the timeout should come back intact. This matters so that these blocks can be copied or sent reliably.

TdScdmaRXWaitRequest has fields rfSignalPath, triggerLevel and timeout. Its base type probably supports custom serialization, because it provides a (SerializationInfo, StreamingContext) constructor and a GetObjectData that the subclass can call. Right now this class neither restores nor writes its own fields. The base hook therefore captures only the inherited state, and the block's own parameters drop out. I will add a private deserialization constructor that chains to base(info, context) and reads the three fields back. I will also add an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then adds the same three keys. This matches the sibling TD-SCDMA blocks getting the same treatment, and it avoids relying on default field serialization that the base class would bypass.

Edge cases: rfSignalPath is an enum, so it goes through GetValue with a typeof. triggerLevel is read as Int16 and timeout as UInt16. Those reads must match the declared field types, or the read throws. The key names must be identical on the write and read sides. The file probably needs the System.Runtime.Serialization using; I still need to check that. A test should round-trip an instance with non-default values through a binary formatter and check that all three fields and the base fields survive.